When the upgrades XML lists the same upgrade name twice, the later entry should not silently replace the first. Today a duplicate name can override or break the earlier upgrade's cost and prerequisite links. The first definition should win, so data mistakes stay predictable.

The upgrade manager loads each Upgrade element from the XML and registers it under its Name. When a name shows up a second time, the later entry probably overwrites the first in the lookup, or gets stored next to it. That changes what GetUpgrade returns, here a cost of 1 instead of 100. It can also break the prerequisite chain, because MagnetSilver names Magnet as its Prereq and might attach to whichever object is registered last. The loader should keep the first entry for a name and skip any later one with that name. Throwing on the duplicate would be the other choice, but that would stop an otherwise valid data file from loading.

In the test I add a second Magnet with Cost='1' right after the original. I then check that magnet.Cost stays 100. The existing checks must still hold: silver is Magnet's first child, and MagnetGold is level 2. Those show the linking resolves to the kept entry, and that the skipped one adds no child and changes no level.